Casting Resuscitate on a party member who is still alive does harm today: it can lower their health to the spell's restore value, and it moves them to the spot where they last died. Resuscitate, and resurrect items, should never reduce a living target's HP. Resuscitate should not teleport a living target.

Today the "resurrect" effect, for both spells and items, calls ChangeCurrentHP with the raw effect points. A healthy target therefore has its HP replaced by that fixed value, which can be much lower. The Resuscitate animation coroutine clears DieStayDown. It then always sets the target's position to GetMyPosBeforeDieing. For someone who never fell, that stored spot is probably old, so the target jumps. The same logic appears in BattleClass, for spells and items, and in MenuInfo, for menu spells and items, so every copy needs the fix.

For HP, I pass the larger of current HP and the effect points. A downed target still gets the restore, and a living one keeps what it has. For position, I read DieStayDown before clearing it and reposition only if it was set. That avoids adding a separate "is dead" check. The test casts Resuscitate on a living Thief in Event4. It pins that his HP stays 95 and his position is unchanged.